The automation peer classes for FlipViewItem, FlipView, FlipViewItemData and RatingControl do not build. Each one fills its lazily created default-interface field, and in some cases its lazy extra-interface entries, with a factory lambda. That lambda returns a general wrapper object, but the field expects the specific peer interface, and the wrapper class does not declare that interface. The compiler rejects the conversion. These peers need to compile again, and their default interface must still be created on first use over the same native object as before. Nothing about construction or caching should change.

In FlipViewItemAutomationPeer, all three constructors assign _defaultLazy as a Lazy of IFlipViewItemAutomationPeer. Two of them are the one taking the inner pointer and calling ComWrappersHelper.Init, and the one taking an IObjectReference. Their lambdas return a new SingleInterfaceOptimizedObject built over _inner. The DerivedComposed constructor instead returns a new IInspectable over the object's NativeObject. The lambda has to produce an IFlipViewItemAutomationPeer. Neither wrapper type implements that interface statically, so there is no implicit conversion and the lambda cannot be converted to the Func the Lazy expects.

These wrappers are probably meant to satisfy the interface at runtime through dynamic interface casting, not through a declared implementation. What is missing is a way to tell the compiler this. I plan to cast the result first to object and then to the peer interface. Casting from object to an interface is always allowed at compile time. Casting the wrapper straight to the interface would only compile if the wrapper class is not sealed, which I would have to check. The route through object works either way, so it is the form I will use. It keeps the lambda body as a single expression and leaves the wrapper construction untouched.

I also considered changing the field type to Lazy of object or of IInspectable and casting where the field is read. That would spread the fix to every consumer of _defaultLazy and lose the typed field, so I prefer to keep the cast inside the factory.

The edge case I care about is timing. The cast now happens inside the lambda, so it runs only when the Lazy is first evaluated, not during construction. The DerivedComposed constructor never assigns _inner and reads NativeObject lazily, and it keeps that behaviour. If the native object does not answer for the interface, the failure shows up at first use as an invalid cast. It does not happen in the constructor. The _lazyInterfaces dictionary in this class stays empty.

The same pattern exists in FlipViewAutomationPeer and RatingControlAutomationPeer. FlipViewItemDataAutomationPeer also has a lazy IScrollItemProvider entry in _lazyInterfaces, built the same way, so it needs the same cast. Any other peer class that builds these lazies probably needs it too, and that still needs a look.

A test should first confirm these classes compile. Then, for each constructor path, it should build a peer, force the default interface, and check that it is usable as the peer interface. It should also check that the IScrollItemProvider entry on the FlipViewItemData peer resolves.